In fights, some enemies lose their scaled lingli: a beast-type enemy can enter battle with no lingli, or the enemy panel does not show its full current/max lingli. On high maps, the price shown in the enemy technique's detail is wrong. Both should display correctly.

Two enemy display problems show up once a fight starts. First, an enemy whose 角色类型2 is 1 should keep the lingli ceiling its constructor scales for it. The enemy lingli label should read 灵力上限/灵力上限 at the start of battle. Something on the way into battle probably resets or skips that value for this enemy type. I need to trace where 灵力上限 and the current lingli are set when 角色(2) is built and when the battle panel fills. Second, on map 7 the technique value becomes攻击力 times 1000000. That likely overflows a 32-bit int. The price should be computed as a long wherever it is derived for the detail view, not just clamped.

The test should pin both behaviours with real randomly generated enemies. It loops until it gets a beast, then loops until it gets an enemy that carries a 功法. It then checks the 敌人灵力 text exactly, and checks that the 物品详情 介绍 text ends with "价值：" followed by 攻击力 * 1000000L, computed in long. Other callers that read the item price may need the wider type too.